The host-initiator service is broken in two ways. Its handler calls a host-listing helper that it does not define, so the service cannot build against the current client API. Its input checks also pass the parameter name and the value in the wrong order. As a result, an empty or null host id, host name or initiator port name is probably not rejected up front, or is reported under the wrong name. I want the service to build, and I want blank arguments rejected with an error that names the right parameter.

In this service's Handler, one method already returns GetAllHostInstances(HostInitiatorQuery), but this Handler does not define a GetAllHostInstances that takes a query string. The host service's handler is getting its own version of the same method, which calls ProcessQuery with HostApi's HostGetWithHttpInfo. The handlers are private and nested per service, so this one cannot borrow that method. I'll give it a matching internal GetAllHostInstances(string query) built the same way, using new HostApi(Configuration).HostGetWithHttpInfo. A shared base helper would avoid the copy, but every handler in the other services keeps its own typed query methods on top of AbstractHandler's ProcessQuery. I'll follow that pattern rather than widen the base class for one call.

GetHostInitiatorsByHostId, GetHostInitiatorsByHostName and the single-initiator lookup call Require.NotNullOrEmpty with the value first and the label second. Elsewhere, for example in the add-initiators paths, the call is Require.NotNullOrEmpty("initiatorsToAdd", initiatorsToAdd), with the name first. I should check the signature to confirm, but with the current order the check probably tests the literal label, which is never empty. A blank hostId would then reach the REST call, or fail later, instead of failing at validation. I'll swap all three to name-first. Require.HasCluster and Require.HasOnlyOne already look right, and the lookup that replaces a supplied hostName with the found id stays as it is.

Tests should cover two things. Passing an empty or null hostId, hostName or initiatorPortName should throw from validation, and the message or parameter should name that argument. Listing initiators for a valid host should still go through the new query helper and return the converted HostInitiator list.